Our connector status enum only knows the canonical names such as SuspendedEV, Finishing and Faulted, plus Unknown and Available. Status text using other common spellings, like "Unplugged", "SuspendedEv", "Completed" or "InFault", fails to parse, and there is no "Occupied" state at all. These inputs should map to the right status so they stop failing.

The enum currently ends at Faulted = 9. Its values run Unknown, Available, Charging, SuspendedEVSE, SuspendedEV, Finishing = 6, Reserved = 7 and Unavailable = 8. A name-based parse only accepts those exact members, so the many other spellings a status can arrive under, such as casing variants, "paused" or "interrupted" wording, "Disabled" or "Completed", do not resolve. "Occupied" is a state in its own right, so it gets a new value, 10. Its position is appended after the existing values so that no stored number shifts.

For the rest, I'd rather declare alias members equal to the existing ones than keep a separate lookup table. That way every existing Enum.Parse or Enum.TryParse call picks them up, and no numeric value changes. One caveat is that ToString on a value with aliases may return any of the names that share it, and GetValues will list duplicates. Code that formats or iterates this enum still needs a look. Tests should check that every alias parses to its canonical value, that the existing values keep their numbers, and that Occupied is 10.